Pooled action effects behave differently on reuse. Once an effect finishes, its bonus-tap check is off the next time it plays. Damage is also computed by two separate paths depending on whether one or several characters cast. Effects should behave the same every time they play, and damage should follow a single rule.

Today `Done()` resets the effect and clears its runtime references (`_caster`, `_targets`, `_battleController`). It also forces `checkForBonusTap` to false. If that flag is set per effect as configuration, which seems likely, a pooled effect loses it after its first use, so later plays skip the bonus-tap window. I will stop touching it in `Done()`. I still need to check that no subclass depends on `Done()` turning it off between plays. A test should run the same pooled effect twice and confirm the bonus tap is checked on the second run.

`DoDamage` calls `BattleHelper.CalculateDamage(casters[0], …)` when `casters.Count == 1` and the list overload otherwise. That is two code paths for one job. I will always pass the list. This only works if the list overload treats a single caster the same way the single-caster overload does, and I need to verify that. A damage test with one caster should pin that result down.